Every place where the Bybit user connection records an order's round-trip time writes the stopwatch's elapsed milliseconds into `order.Ping` through a double cast: first to `int`, then to `uint`. The intermediate step adds nothing, looks like a deliberate narrowing that no one can explain, and repeats across both order-placement paths in each partial file. I want these assignments to read as a single, plain conversion to the ping type. Recorded values must not change on success, on REST failure, on any other failure, or in the final fallback. A similar redundant cast in the OKX leverage update should also go.

Today each order-placement method in `BybitBaseUserConnection` starts a stopwatch, sends the request, and sets `order.Ping` at several points. It is set after the awaited call succeeds, in the `DefaultRestException` catch, in the general `Exception` catch, and in the `finally` block when the stopwatch is still running. Every one of these writes `(uint)(int)stopWatch.ElapsedMilliseconds`. `ElapsedMilliseconds` is a `long`, so the value is narrowed to `int` and then reinterpreted as `uint`. The same pattern appears in two methods of this partial file and in two methods of the other partial file of the same class.

The intermediate `int` cast is noise rather than a fix. In an unchecked context, `long` to `int` keeps the low 32 bits, and `int` to `uint` reinterprets those same bits. So `(uint)(int)x` and `(uint)x` produce identical results. In a checked context the double cast would actually be the worse of the two, because it would overflow past `int.MaxValue` instead of `uint.MaxValue`. The requests use a 45000 timeout, so elapsed times in practice sit nowhere near either limit. I therefore see no behavioural reason to keep the `int` step, and a reader can only wonder what it guards against.

I could go further, for example by clamping the value, changing the type of `Ping`, or wrapping the timing in a helper. None of that is asked for. Changing the property type would ripple into whatever consumes `Ping`, which I would need to look at separately. The smallest honest change is a single direct cast to `uint` at each site. That keeps the meaning explicit and leaves the surrounding control flow untouched. The success path, both catch blocks, clearing `Position.IsClosing`, the `OnOrderPlaced` event, and the `finally` fallback all stay exactly as they are.

The same edit has to be applied consistently in the other partial file of `BybitBaseUserConnection`, so neither half keeps the old form. In the OKX leverage handler, `(decimal)response.Leverage!.Value` passed to `Math.Min` alongside `bounds.MaxLeverage` is likely the same kind of leftover. The removal only compiles if `Leverage`'s underlying type already works with `decimal` in that call, so I should confirm its declared type. The value sent in `LeverageChangedMessage` is already passed without a cast, which suggests this is fine.

Since no behaviour should change, tests should pin down that `order.Ping` ends up equal to the stopwatch's elapsed milliseconds on each path. That means success, a `DefaultRestException` (including a response with no result, which is turned into that exception), any other exception, and the `finally` fallback. For OKX, the stored leverage should still be the smaller of the account's maximum bound and the response value.